The RecND400 property pages address recorder properties by bare numbers. The SNMP settings page, for example, uses 303 to 306 for community name, contact, system name and location. Nothing at a call site says which setting a number means. A typo would compile without complaint and quietly read or write the wrong property. I want these pages to refer to properties through the named kinds the property document already defines, so each call says what it touches. Behaviour must stay exactly the same: same properties, same validation, same change tracking.

The SNMP page's load routine reads four strings from MainApp.PropRec with GetValue and literal ids: 303 for community, 304 for contact, 305 for system name and 306 for location. Each value goes into its text box. The save routine first runs CheckValue on each text box with the same literals and stops with an error on any nonzero code. It then calls GetValue again for each field and, only where the text differs, calls SetValue and raises IsChanged. So each id appears four times in this one file. The Japanese comments are the only clue to which number is which.

That is the problem. A wrong digit in any of those calls still compiles, and it would validate or write a neighbouring property. Such a mistake is easy to make and hard to spot in review. The property document already has names for these ids in RecProperties.PropRecKind, and the SNMP ones are NetSnmpCommunity, NetSnmpContact, NetSnmpSystemName and NetSnmpLocation. I'll use those. The PropRec methods take int, so each use needs an explicit (int) cast. I also need a using for the AcDocument namespace, because the page currently imports only AcForms and AcCommon.

An alternative would be private constants in each page, or changing the PropRec signatures to take the enum directly. Local constants would just copy the mapping into every page and could drift from the document's definition. Changing the signatures reaches into every caller across the editor and is a much bigger step than this cleanup needs. Casting at the call site keeps the PropRec API untouched and leaves the enum as the single source of truth.

The casts only work if every enum member has the same numeric value as the literal it replaces: NetSnmpCommunity must equal 303, and so on through 306. I still need to check that in RecProperties before trusting the swap, because a mismatch here would be exactly the silent bug this work is meant to prevent. Control flow must stay as it is. That includes the order of CheckValue before SetValue, the early return false on error, and the compare-then-set pattern that keeps IsChanged untouched when nothing was edited.

The same treatment applies to the sibling pages in this namespace. On the PANP network page, 307 becomes NetPanpPort, 308 NetPanpRetryCnt, 309 NetPanpAddress and 310 NetPanpAddressTbl, including the Erase, IsEmpty and GetArrayLength calls. On the NTP pages, 214 becomes SrvNtp and 215 SrvNtpServerAddress, including the GetString captions for the radio buttons. I'll limit this pass to the PropRec access calls. The CommonControl.SetTextProperty calls also take raw ids, such as 307 and 215, and probably deserve the same cleanup later, but they go through a different API. 438, read next to 215 on the second NTP page, still needs a look for a matching kind name.

A test should show that every page loads and saves the same values as before. With a known property set, load the SNMP page and assert that the four text boxes show the stored values for ids 303 to 306. Save without edits and assert that IsChanged stays false. Edit one field and assert that only that id is written. Then feed an invalid value and assert that nothing is written. A quick assertion on the enum's numeric values against the old literals would catch any mismatch directly.